The new shopping operator extraction page cannot be set up by the main window. Its view model needs a reference back to the main window, and it needs to start in a usable state: empty lists and charts, the pre-extraction status text, zero counts, the default delay, and both dates set to two days ago, with no date warning on first display.

The main window view model builds each page view model once, passing itself in to all of them except LoadingViewModel. It creates ExtractingNewShoppingOperatorsViewModel that way, and VisibleIDX later sets its Memcode and calls LogOut. This view model has no constructor that takes a MainWindowViewModel, so _mainWindowModel is never set. The stores, KeyWordList, ShopingList and PageList collections and the two SeriesCollection objects are also not created in the constructor, so bindings and commands would have nothing to work on. I will add that constructor. It will create empty collections, keep the main window reference, and set the display strings to the values ResetCommand restores: "※추출전", "0" counts, colour "#353642", delay "3" and column width "0".

The dates need care. Assigning SDate and EDate through their properties probably sets off DateSelected, which can show a message before the user has done anything. So I will write _SDate and _EDate directly, both as DateTime.Now minus two days in yyyy-MM-dd form. The two dates will then be equal, and that must be a valid range. I could call the reset logic from the constructor instead, but that could run the same date handling, so I will set the fields directly. I still need to check that LogOut and Memcode exist on this class. A test should construct the view model and check that every collection is non-null and empty, the counts are "0", both dates equal two days ago, and no message appears.